On bill frames such as SHXP and LWFBJFD, the bill-info record grid ignores the read-only rules meant to keep the "成本科目" (cost subject) field editable only until the bill is posted. The field should be editable on a new bill and locked once CBZJZBZ is set.

The bill frame template builds grgBillInfo as a GEPSRecordGrid bound to dsBillList, with only EnableExpr "@dsModule.CanModify" deciding editability. The cost-subject read-only handlers (GEPSCBKMGJReadOnlyRuleHandler for SHXP, GEPSFBCBKMGJReadOnlyRuleHandler for LWFBJFD) are probably tied to a persisted grid layout named "BillInfo.LEF". The grid never declares that name, so those handlers likely never engage for it and the field does not follow the posting flag. The fix is to set PersistentValue = "BillInfo.LEF" on grgBillInfo. I prefer this over special-casing the field in each module, because the detail grids already get this behaviour through their own layout files. Every frame built from this template gets the same layout name, so I still need to check that no other module's bill info is unexpectedly affected.

The test opens each module and creates a new bill. It rebinds grgBillInfo and finds the "成本科目" row caption in column 0. It asserts the cell in column 1 can be edited, then sets CBZJZBZ on XTDJRecord and asserts the cell is no longer editable. A similar check covers the CLCKD material page, at org 3 and at company level (org 1).